With random order on, the soundtrack sometimes plays a track whose index is on the exclusion list. This happens when the same clip is assigned to more than one slot. Exclusions should always be honored while at least one slot is allowed. If every slot is excluded, playback should still go ahead instead of hanging.

The redraw loop keeps drawing while the chosen index is in excludedIndex and any clip is still allowed. It decides whether a clip is allowed by mapping it back through System.Array.IndexOf(Clips, c), which returns only the first slot holding that clip. With duplicates, an allowed later slot is judged by its excluded first copy. Take Clips holding the same clip twice with index 0 excluded. Exists returns false, the loop exits at once, and index 0 can play. The check only ever misses allowed slots, so the defect is excluded plays, not an endless loop. It also rescans Clips with nested IndexOf calls on every pass.

I'll check allowed slots by position, over Enumerable.Range(0, Clips.Length). I'll compute that once before the loop, since excludedIndex doesn't change inside it. When every index is excluded, the flag is false, so the first draw plays and the loop can't spin forever. I'll note that in a comment. This needs System.Linq.

Tests should cover two cases. A duplicated clip at indices 0 and 1 with 0 excluded must always yield 1. With every index excluded, the call must return promptly.